When a batch model's data connection points at a source that yields nothing, such as a directory that does not exist, the background load logs "No data is imported!" but still goes on to replace the model's data. The model ends up with no data at all. A failed or empty load should keep the data set that was already loaded.

The completion handler for the background load exits only when e.Error is set. Otherwise it calls setDataSet with whatever validateDataAfterLoad hands back, and then maps the directory columns to parameters. validateDataAfterLoad only writes trace warnings for a missing data set, missing Tables or zero tables. It does not stop anything, and it probably returns its argument at the end. So a null result reaches setDataSet and overwrites the existing data.

I'll have validateDataAfterLoad return Nothing in those three cases. The handler will check that return value and exit before setDataSet and before the column mapping, so neither runs on bad input. A table with zero rows still passes: it only logs "No record is selected!". The handler passes e.Result directly, so the validator acts as a gate rather than a transform. A test should point a batch model at a missing folder and wait for the warning. Then it should assert that getDataSet returns the same instance as before.